On the hero skill screen, the back key is sometimes swallowed: it goes to the skill swap select UI even when no swap panel is actually on screen, so the back press does nothing visible and the user can't leave the page. Back should only close the swap UI when it is really showing.

The back-key handler in UIHeroSkill checks only that m_HeroSkillChangeSelectUI exists and that the component is enabled. If so, it fires the onClick of the closeBG listener instead of leaving the page. A component can stay enabled while its GameObject is inactive, or while its panels are parked off-screen. In those cases the back press probably gets eaten by a close action on a UI the user can't see. I'll tighten the guard to also require gameObject.activeInHierarchy. I'll also require that either ChangeSelectUI or ChangeSureUI sits at localPosition Vector3.zero, which seems to be how this screen marks a panel as shown.

Checking only activeInHierarchy might be enough, but the panels appear to be toggled by moving them rather than by deactivating them, so the position check is needed. The exact Vector3 equality is fragile if a tween leaves a small offset; Unity's == uses an approximate comparison, which should tolerate that. Tests should cover three cases: back with both panels off-screen leaves the page, back with either panel at zero closes the select UI, and back with an inactive object leaves the page. I'll update the comment to match.